When a document is opened on the receipt screen, Word files show in a separate rich-edit control from the article text. The receipt and event screens should both show a Word file on the Word page and a summary article in its article area. The text must stay visible after switching back and forth between the two.

Today the event screen handles this inline. It hooks SelectedPageChanged on xtraTabControl3, and when page 1 or page 4 is shown it moves richEditControl3 onto SelectedTabPage and brings it to the front. On page 1 that puts the editor straight on the tab page rather than in the `article` container, where the article layout probably expects it. The receipt screen avoids the question by giving the Word page its own richEditControl3, so its Word text and article text live in two editors. I want a single shared helper that takes the tab control, the editor and the article container. It moves the editor into `article` on page 1 and into the selected page on page 4, and leaves it alone on any other page.

The event screen then passes richEditControl3 and `article`. The receipt screen stops building a Word editor, adds an empty Word page and passes richEditControl1 with panelControl16. Its designer no longer creates richEditControl3, and xtraTabPage21 is built empty. I should check whether any receipt-screen code still reads richEditControl3. The page indexes 1 and 4 are hard-coded, so this relies on both screens keeping the same page order, which is worth checking too. A test should open an RTF file through GHyperLinkEdit_OpenLink and assert that richEditControl1 is visible and holds the file's text. It should then focus a row with a KB_LINK and assert that the same editor, now back in the article area, is visible and shows the article text.